When the leaderboard shows only the top ten, a signed-in player whose score falls below them cannot see their own standing. The screen should stay limited to ten entries but also show a footer row with the player's own name and score. That way everyone, not just the leaders, gets feedback on where they are.

Today the leaderboard screen fills its list container from the server's scores and shows ten rows. Nothing on the screen shows the current player if they are outside that top ten. The UI needs a footer item, holding footerUserText and footerScoreText, that stays hidden until the player's own entry is known. That part probably has to be added to the leaderboard prefab or scene, plus code that looks up the signed-in user's score and fills it in. The footer probably loads after the list, so the test waits with App.Until rather than checking at once. The list itself should still hold exactly ten children, so the footer must not be one more row in Container. Where the score comes from, either the leaderboard response itself or a separate query for the user, still needs a look at the server side.

For the test I sign in with Facebook on the test server. Over plain HTTP I create ten other Google accounts, each scoring 2000 and up on /kandus/k1, and post a score of 5 for our user with UserData.I.UserToken. I restart to main and open the leaderboard. I assert the container has ten children, the footer appears, the name reads " player1" with its leading space, and the score reads "5". I don't yet know the cause of the leading space and should check it before relying on it.